In the WiFi analyzer page's drawing-area size calculation, the local variable holding the screen-size service is named for height only, but it is used to read both the height and the width. This misleads readers. Please rename it so it describes what it actually holds.

The constructor fetches the platform's IScreenSize implementation through DependencyService.Get and stores it in a local called screenHeight. It then calls both GetHeight() and GetWidth() on it to fill WifiAnalyzerPage._screenHeight, reduced by 60 for the header row and separators, and _screenWidth. The name also clashes in meaning with the static field _screenHeight, so a reader can easily think the local is a number rather than the service object.

I'll rename the local to screenSize, which matches the interface name, and update its two uses. It is local to this try block, so no other code is affected. The arithmetic stays the same: height minus 60, width unchanged, and PointingData24 is still created afterward. This is purely a rename with no change in behaviour, so no new test is needed beyond making sure the page still builds and sizes its canvas as before.